Spelling mistakes are scattered through the service-management code: in comments, region names, local and private identifiers, and some member names such as "Deamon", "Kerner", "delte" and "runOnc". They make the code harder to read and search. The misspellings should be corrected across the codebase without changing behaviour.

In this file the typos are small. A comment above the background service registration says "Regiter". The local variable in createRunOnce is spelled runOncCommand. A region is labelled "pulic methods". None of these affects behaviour. The variable is local to createRunOnce, so renaming it to runOnceCommand only means updating its uses in the File.Exists check and the OzFileManager.Touch call. The path it builds from getDataDir, the service name and "RunOnce" stays the same.

I'm fixing this as a single sweep across related files and not one file at a time, so the vocabulary ends up consistent. Some of the renames elsewhere reach beyond one file. The public DaemonReload method and the KernelDriver enum member may have callers, so I need to check that every reference is updated and that nothing outside the project binds to the old names, for example by reflection or enum name strings. The private deleteNeeded field probably has uses in the same class that must be renamed with it. No runtime behaviour changes. The real check is that the solution still compiles and existing service install, uninstall and run-once flows behave as before.